This source file no longer compiles against the current runtime and shared declarations. It still calls the menu-visibility setter in its old accessor form. It reads the rights entry of an IO object through an identifier that is gone. The menu dispatcher relies on two ID bounds that nothing defines, and the theme helper field has a type that does not exist. The application needs to build again with no change in behaviour: the Workshop menu stays hidden outside the IDE, the permission type is still read, and menu dispatch keeps working.

Each failure here is a missing or renamed symbol, not a logic error. At startup the code calls clsRtm.set_MenuItemVisible(.mnuWorkshop, False). That is the setter of an indexed property called as if it were a method. The fix is to assign through the property, clsRtm.MenuItemVisible(.mnuWorkshop) = False, under the same Not WSStart.IstIde guard. The permission lookup indexes ThisIO with rtm_IOID.cPermission, which no longer resolves. The rights slot now goes by Declarations.eExtension.extRIGHTS, so I swap the index and leave the colon parsing of A as it is. It still needs checking that extRIGHTS points to the same slot the old constant did. If it does not, Typ would quietly be filled from a different field.

MenuVerteiler probably compares IDs against peRestartDesktop and peMaxProg further down in its body, but neither is declared anywhere. I define them as local constants: WSStart.StdProgIDs.WinIDEnde for the lower bound and StdProgIDs.TestEnde + 1 for the upper bound, so the test IDs stay inside the range. A short comment should say what those bounds are for. Local constants keep the change inside this method and avoid adding new members to StdProgIDs for values only this method uses.

The themeHelper field is declared as EnableThemingInScope, a type that does not exist. I could delete the field. I would rather keep it and declare a small empty nested class, which changes less. Visual styles are probably switched on process-wide by Application.EnableVisualStyles in Run, so the scope needs no activation context of its own. I still need to confirm that call is there. A test should cover a clean build, the Workshop menu being hidden outside the IDE, and Typ being set correctly from a rights value like "x:y".